In the details control for a development item, the DisplayName, Description and Version rows can show the wrong kind of control after the control switches between read-only and editable mode. A control built in the earlier mode may still exist, so the row can show an editable text box when the item should be read-only, or a label when it should be editable. Each row should always show the control that matches the current mode, however many times the mode has changed.

Today FillLayout picks each field's control with null-coalescing. It takes m_tbDisplayName if it is non-null, and otherwise m_lbDisplayName. Description and Version work the same way. The comment on CreateChildControls states the assumption behind this: only the current mode's controls are built, so the other member of each pair is null. That assumption fails once the control has been built in one mode and is rebuilt in the other. The text box fields probably are not reset when children are recreated, so a leftover m_tbDisplayName wins the coalescing even when m_bReadOnly is true. The row then shows a stale editable box.

I could make CreateChildControls null out the unused member of each pair. That puts correctness in a second place that has to stay in sync. It is also fragile if other code assigns these fields. It is more direct for FillLayout to decide by m_bReadOnly, which already drives the Save-related cell in the same method. So each of the three rows will pick the label when m_bReadOnly is true and the text box otherwise. I will also correct both comments so they no longer say the other control is null. I still need to confirm that CreateChildControls always builds the control that matches the current m_bReadOnly. If it does not, the new choice could add a null control.

A test should build the control editable, switch it to read-only, force the children to be recreated, and check that all three rows hold labels. It should also do the reverse, going from read-only to editable and expecting text boxes.